The event that hides the league wings is written out as a literal "empty" in setHiddenStateForView. A separate static field holds the same value, and a comment asks people to keep the two in sync by hand. If one copy changes and the other does not, hiding the wings can silently fail. The hide event should come from one source.

The static constructor of PlayerLeagueWingsViewLogic sets EMPTY_VIEW_STATE to "empty". Its comment says the field is kept in step with the event that setHiddenStateForView sends. That method picks viewForWings and then sends a ParamEvent<string> carrying the hard-coded string "empty" to the state machine. So the field exists but does not drive the behaviour. Anyone who edits it changes nothing, and anyone who edits the literal breaks the promised match.

I'll have setHiddenStateForView build the ParamEvent from EMPTY_VIEW_STATE instead of the literal. I'll also reword the comment to describe what the field is rather than warning about a copy that is kept in sync by hand. The sent value stays "empty", so the state machine sees the same event as before. Other code may still use the literal "empty" for this event; that needs a look. A test should check that setHiddenStateForView sends an event whose parameter equals EMPTY_VIEW_STATE.